When "show outline" is unchecked, the red-light preview only shows a point. It should instead trace the shape's contour so operators can check the real mark path. The red-light stop and mark-restart call sites also need to build against their current parameter names.

The settings handler calls WriteStyleToCfg. When RedLightShowOutline is checked it writes RedLightStyle.BoundingBox. When it is unchecked it writes RedLightStyle.Point, so a single dot is all the operator gets. The two-state checkbox should map to bounding box versus contour, so the unchecked branch should write RedLightStyle.Contour. I'm keeping the checkbox and changing only the style it writes, not adding a third option to the UI. For contour mode to draw anything, RedLightPreviewHelper has to pick the right tracks. It currently filters on HatchStyle.Contour. Outline tracks are probably the ones whose FillStyle is HatchStyle.None, so the filter should match those, while still dropping delay-only, input-wait and output-write tracks.

The bar's unload path calls StopMultiHeadRedLight with the named argument emitCancellation, but the parameter is forMarking, so that call has to name forMarking. I'll give forMarking a default of false so plain stop calls don't need the flag. CancelPendingMarkRestart likewise needs to be called with invalidateRunning, not emitCancellation. The ActivateBoardProfile call will pass false positionally. Whether other callers of these methods use the old names still needs a look. Tests should pin down two things. First, toggling the checkbox writes BoundingBox or Contour and never Point. Second, the contour selection keeps only unfilled, non-control tracks.